Several map behaviours are wrong today. When following one bus, the camera jumps to whichever bus reports a position, not the followed one. In 3D follow mode the followed bus and the camera do not move with new positions. Programmatic moves, such as fitting to an extent or follow-mode camera moves, are counted as user interaction. A filter requested before the map finishes loading is never applied. Toggling route visibility for one run also toggles routes of other runs whose IDs start the same way (run 1 and run 12). All of these should behave correctly.

Today every moving bus pulls the camera along. In the marker update path, the camera ease only checks `FollowingBus && MapView != null`. The helper that animates markers along their run path only checks `FollowingBus && !FollowIn3D && MapView != null`. Neither asks whether the bus is `BusBeingFollowed`, so with several buses on the map the view bounces between them. I'll add an identity check to both. The update path gets `BusBeingFollowed == bus.VehicleId`. The marker helper only has the marker, so there I'll compare `marker.Id` against `"bus-" + BusBeingFollowed`. That relies on marker ids being built with that prefix, which I still need to confirm where the markers are created.

The 3D follow case is a gap in the animation frame loop. The loop does all its work inside `if (!FollowingBus || !FollowIn3D)`, and the comment claims the 3D case is handled in `AddOrUpdateBusAsync`. In practice the 3D model and camera are not tracking updates. I'll add an else branch that looks up the followed bus in `_buses3d` and `_busLastKnownLocation`. If the layer's `LatLng` differs from the last known longitude/latitude, it sets the rotation (X 90, Y from `CommonExtensions.TurnAround` on the heading, Z 0), moves the layer, and calls `Move3DCameraAsync`. The coordinate comparison keeps us from issuing three interop calls every frame when nothing has moved. A null `LatLng` or a missing dictionary entry just skips the branch. I'll also rewrite the comment so it stops pointing elsewhere.

Next, the user-interaction flag. `ExtentChangedAsync` sets `_userInteracted = true` unconditionally, and it is wired to MoveEnd, ZoomEnd and DragEnd. Our own `FitBoundsAsync` with its 2500 ms animation, and the follow-mode eases, therefore both count as the user moving the map. A `_mapIsBusy` field already exists. I'll set it just before `FitBoundsAsync`, to `MapView != null` so it is never left true when no move happens. `ExtentChangedAsync` will then mark interaction only when the map is not busy and we are not following a bus. The flag has to be cleared once the animated move finishes. So MoveEnd will get its own handler that runs `ExtentChangedAsync` first and then clears `_mapIsBusy`. ZoomEnd and DragEnd keep calling `ExtentChangedAsync` directly. Clearing on those could reset the flag in the middle of a fit, since a fit zooms too.

The filter problem is probably a missing consumer. There is a `_pendingFilter` tuple that seems to hold filter arguments requested before the map was ready, but nothing applies it after load. In the load handler, after the saved extent is restored, I'll read the tuple. If any of its three parts is non-null, I'll reset it to nulls before calling `FilterDataAsync`. Resetting first means that if `FilterDataAsync` stashes a new pending filter, that one is kept rather than wiped.

Route visibility selects keys with `StartsWith($"run-{id}")`, so run 1 also matches run-12 and run-100. Adding the trailing hyphen fixes this, provided route keys always carry a suffix after the id. I should check how keys are built. If a key can be exactly `run-{id}`, it would now be missed.

Tests should cover the following. With two buses moving, only the followed bus moves the camera, in both 2D paths. In 3D follow, a new location updates the layer and camera once and does nothing on later frames at the same position. A fit-to-extent followed by MoveEnd leaves `_userInteracted` false and `_mapIsBusy` false, while a real drag sets `_userInteracted` to true. A filter issued before load is applied once after load. Hiding run 1 leaves run 12's routes untouched.